The xsd-generated serialization classes for the 10101 declaration sit in a namespace, Belbelix.Declaration.Sheet10101, that matches nothing else in the project. Their public properties also carry English names such as TaxpayerName and TaxPeriod. The rest of the codebase works against belbelix.Model and the belbelix._10101 family, and it refers to these fields by the element codes that the schema uses. These classes need to live in the namespaces their callers import, and their properties need to be named after their element codes, so the project builds consistently and matches the schema vocabulary.

Right now this generated class for the SB_CPYGXCMX product inventory detail declares itself in Belbelix.Declaration.Sheet10101. Each property has an English name: TaxpayerName, TaxPeriod, ProductModel, OpeningStockTaxableQuantity, ClosingStockUntaxedAmount and so on. Each one is still tagged with an XmlElementAttribute that carries the schema code, such as SB_CPYGXCMX_NSRMC or SB_CPYGXCMX_QMKCDCJE, with Form set to Unqualified. Serialization depends only on those attribute strings, so the XML on the wire is right. The mismatch is in the C# names, not in the documents.

The ReportOperation partial files already import belbelix.Model, belbelix._10101._003, belbelix._10101._005 and similar namespaces. Their own namespace declaration, though, still says Belbelix.Declaration.Sheet10101. The main ReportOperation declaration still uses usings such as belbelix.VatReturn.AmountDetails, and neither it nor the validation declaration is marked partial even though the other pieces of ReportOperation are. All of this points to a naming pass that was applied halfway. The English names and the Sheet10101 namespace are the odd ones out. The callers expect model types under belbelix.Model and report logic under belbelix._10101, with property names that repeat the element codes.

I could keep the English property names and only move the namespace. That would leave any code that reads SB_CPYGXCMX_NSRMC-style members broken, and it would keep two vocabularies for the same field. So I am renaming each property to exactly the string in its XmlElementAttribute. For the XmlSerializer that is a no-op, because the element names stay the same, and every C# member name then mirrors the schema. I leave the attributes, the backing fields and the accessor bodies as they are.

Other files need the same treatment. The SB_FLZLY welfare-exemption class goes to belbelix.Model, and its array properties become SB_FLZLY_JYZS and SB_FLZLY_MZ. The XmlArrayAttribute and XmlArrayItemAttribute stay untouched there, so the item element names do not change. The sheet 007 invoice classes go to belbelix._10101._007, with attribute-bound properties SSSQ, SWSBH, NSRMC, FPZL, FPDM and the rest. Another model file moves to belbelix.Model. The ReportOperation files move to belbelix._10101. Every declaration of ReportOperation must say partial, or the compiler rejects the split class. I also need to replace the stale VatReturn usings with belbelix._10101._001, _002 and _004, which are probably where those sheet types now live.

The main risk is a missed reference. Any code still using TaxpayerName, TaxPeriod, FillingDate, InvoiceNumber and similar names on these types will stop compiling. Reflection or data binding that looks properties up by string name would break silently instead, and that still needs a look. Two classes may also end up with the same type name in belbelix.Model, since several generated files are landing there. The long xsd-style type names make that unlikely, but I should check that the build has no duplicate definitions.

A test should round-trip a sample 10101 declaration, including the SB_CPYGXCMX detail rows and the sheet 007 invoice attributes, through the XmlSerializer. It should assert that the element and attribute names and values come out identical to the input. That confirms the renames are invisible on the wire. A compile of the whole solution covers the rest.